The device component reads and writes driver properties by passing bare numbers such as 0, 6, 215 or 269 as property IDs. No one can tell from the code which setting a getter or setter touches, and a mistyped number would silently read or write the wrong property. I want every property access in this class to say plainly which driver property it means, using the names the motion library already defines. What each property reads or writes, and what it returns, must not change. This matters because the class keeps growing, and reviewers need to see the property behind each call.

Every property accessor in this class calls `mAcm_GetProperty` or `mAcm_SetProperty` with a literal uint ID. Examples are 0u for the interpolation type map, 1u for the axes count, 215u for `DevBelongsTo`, 220u for the emergency logic and 229u for the log-message switch. The rest of each accessor is plain: set `bufferLength` to 4u (64u for the slave device array), call the driver when `Handle` is non-zero, then return the cached field. Some accessors fall back to a `switch` on `usDeviceType`, and the cycle-time and log getters return 0u or false when the call fails. None of that logic is the problem. The problem is that the numbers carry no meaning, so a reviewer cannot check that `EmgFilterTime` really uses 222 and not 220.

The motion library already has a `PropertyID` enum. Its `FT_Dev…` feature entries and `CFG_…` configuration entries match these accessors one for one, for example `FT_DevMDAQTypeMap`, `CFG_DevEmgLogic`, `CFG_MasCycleTime` and `CFG_DevMultiTrigAutoEmptyEn`. I plan to pass `(uint)Advantech.Motion.PropertyID.X` at every call site. The explicit cast is needed because the P/Invoke signatures take a uint, and I will use the fully qualified name so the call sites read like the existing `Advantech.Motion.Motion.mAcm_…` calls. I considered private constants inside this class, but that would copy a table the library already owns, and the two could drift apart. Leaving the literals and adding comments has the same weakness, since a comment can go stale without any error.

This change must not alter behaviour. Each enum member has to have exactly the value of the literal it replaces. I still need to check the enum's definition for each one: FT_DevIpoTypeMap 0, FT_DevAxesCount 1, FT_DevMDAQTypeMap 6, FT_DevMDAQTrigMap 7, FT_DevMDAQMaxChan 8, FT_DevMDAQMaxBufCount 9, FT_DevLTCBufMaxCount 10, FT_DevEmgMap 12, CFG_DevBelongsTo 215, CFG_DevMasterDev 216, CFG_DevSlaveDevs 217, CFG_DevEmgLogic 220, CFG_DevEmgFilterTime 222, CFG_DevMultiCmpAxisEnable through CFG_DevMultiCmpPulseWidth 223 to 226, CFG_DevLogMsg 229, CFG_MasCycleTime 261, CFG_IoCycleTime 262, CFG_DevMultiTrigPulseMode 266 and CFG_DevMultiTrigAutoEmptyEn 269. I also need to confirm the enum's underlying type converts to uint without losing anything.

Where a property has both a getter and a setter, I need both halves to use the same member. That covers EmgLogic, EmgFilterTime, the four MultiCmp properties, the two MultiTrig properties and the log-message switch. Right now a mismatched pair would look like two similar numbers, and with names it is easy to spot. The buffer lengths, the `Handle != IntPtr.Zero` guards, the comment about the shared `m_slaveDevs` array, the comment about `MasterDevNum` keeping its last value while closed, and the failure returns in the cycle-time and log getters all stay as they are.

Nothing else in the file should need to change, because every call keeps its argument order and types. Other places in the project probably pass literal property IDs as well, and they deserve the same treatment, but they are outside this class and I will leave them for a separate look.

A test should fix the mapping itself. A small test that checks each `PropertyID` member used here against the numeric value listed above would catch a renumbered or misnamed enum entry before it reaches hardware. Beyond that, a build confirms the names resolve. A smoke run against a device, or against a stub of the driver calls that records the ID passed, should show the same IDs going out for each getter and setter as before.